Switching the interface language currently throws away and rebuilds every module page, including pages the user has never opened. Only the pages that have actually been shown should be rebuilt, so the switch does less work. Entered values must be kept, and list view headers must still appear under Mono.

Right now ChangeLanguage loads the new language and then goes through _modules one at a time. For each module it collects the values, disposes ModulePanel as a Control, and calls module.ChangeLanguage. The rebuild exists because of a Mono bug: a list view loses its header when its column texts change while it is hidden. That bug only affects a list view that has already been shown. Reaching through ModulePanel for every module probably creates pages the user never opened, only to dispose them straight away. That is wasted work and nothing needs it.

Pages that were shown are presumably the ones ShowModule placed in pnl_Page. So I will first collect the values of every module, then dispose whatever controls pnl_Page holds, using a copy of the list because disposing removes a control from the collection. Then I will call ChangeLanguage on every module. Collecting everything before any disposal also means no module reads from a page that is already gone. I still need to check that a module's ModulePanel and its ChangeLanguage can cope with a disposed page, and that ShowModule builds a fresh one. A test should switch the language after opening some pages. It should check that their values survive, that their headers appear, and that pages never opened are not built.